When a delivery note save is refused for a field limit, such as an address over 100 characters on insert or a note over 50 characters on edit, the page that comes back should still show the product lines the user picked. On edit it should show the new choice, not the lines stored before. Otherwise the user fixes the field, saves again, and quietly loses or reverts the lines. We need tests that open the refused page as a browser would, with its scripts run, and check which line rows it shows.

The existing insert test posts an address of 101 characters with no `hfoption` at all and only checks the refusal text "地址最多只能填写100个字符！当前101字符". Nothing checks what happens to the picked lines after a refusal. The line table is probably built by client script from the hidden `hfoption` value, so looking at the raw HTML for `<tr data-id=...>` proves little. The rows only exist after the page's scripts run. The page-side fix is probably in the insert and edit pages, so they carry the posted `hfoption` back on a refused postback. That code still needs a look, but this file only pins the behaviour.

So the tests need a real DOM. The `Browser` helper gains `Render`, which feeds the site's answer to headless Chromium with a base href and a no-op `window.alert`. Stubbing the alert matters because the refusal message is probably shown as an alert, and that would otherwise block the dump. On insert I send two lines through the existing `Lines` helper, (p1, "A4", 2, 3.5m) and (p2, "A2", 3, 10m), together with the over-long address. Then I assert that both `<tr data-id="p1">` and `<tr data-id="p2">` appear in the rendered DOM. I keep the `badLine` case as it is.

On edit, the saved note already has p1. The edge case is a refusal that falls back to the stored lines. I submit a 51-character note with lines holding only p2, check for "备注最多只能填写50个字符！当前51字符", and assert that the rendered page has no p1 row. After that the existing good save with p2 still runs, so the refusal must not have changed anything. The full-tag form, with the closing `">`, keeps the check on real rows and not on stray attribute text.